When several specs are exported together, the returned result only carries the problem message of the last spec processed. Failures in earlier specs are silently dropped from the message, even though the status reports partial success. Users should see a problem message for every spec that failed, so they know which specs to fix and re-export.

GenerateExportFile loops over listFeatureSpec. When a spec fails, it increments errCount and appends the "ExportSpec_Had_Problem" text, formatted with that spec's title, to exportStatus.Message. The status returned is the last spec's, so its message holds at most that spec's problem. The count check after the loop sets ExportSpec_Partially_Success when some but not all specs failed. Earlier failures are lost from the text. A StringBuilder, sbErrorMsg, is already declared next to the IR 88496 note but nothing writes to it, so I will use it to collect the messages.

On each failure I append exportStatus.Message to sbErrorMsg. After the status check, if errCount is nonzero, I clear the returned message and write the collected text into it. This holds even when the last spec succeeded, so its own message gets replaced. When every spec succeeds, the message is left alone. I need to confirm that each iteration really starts with a fresh Message. If the same builder carried over between iterations, appending its whole content every time would duplicate earlier entries. The header comment needs updating to match.

Tests should cover these cases. With an early failure and a final success, the status is partial and only the first spec's problem is in the message. With two failures, both titles appear, once each. With all failures, the status stays as-is but every message is present.